Other screens can't tell when the player switches their active shoe. They have to poll UserModel or go stale until reopened, so they should be notified whenever it is set. Callers also need a single answer to "has this player bought anything in the store yet", covering every item category, unlock codes and remove-ads. They need a locked-moves query too. Since there is no moves catalogue, it should report nothing locked.

Today activeShoeItemID is a plain public field, so assigning it tells nobody. I turn it into a property over a private backing field that raises an Action<int> event on every set, including repeats of the same value. This mirrors the notify-on-set pattern used for userJerseyIndex and the team-player setters, so listeners behave the same way everywhere. The other active IDs stay plain fields. Because the field becomes a property, I still need to check how UserModel is persisted, since a serializer that only writes public fields would no longer pick up the shoe ID.

HasPurchasedAnyItem ORs the unlock counts of the ball, court, shoe, cape and code Unlockables with IsRemoveAds, which reads the "removeAds" PlayerPrefs key. This spares callers from repeating that check. GetLockedMovesItems returns a new empty List<MovesItem> each call. The item config has no moves catalogue, so nothing can be locked, and callers get a non-null list to iterate. Tests should cover several things. The event fires with the new value on each set. HasPurchasedAnyItem is false when all lists are empty and remove-ads is off, and true when any single source is present. GetLockedMovesItems is empty and non-null.